The query-string loop in the search-terms parser uses single-letter locals (a, b, c). That makes it hard to see which value is the key/value pair, which is the key and which is the value. Readers should be able to follow the q/p term extraction at a glance, with behaviour exactly as it is now.

The code takes everything after index i in request and splits it on '&', dropping empty entries. For each entry it finds the first '=' and, when that sits past position 0, takes the text before it as the parameter name and the text after it as the value. If the name equals "q" or "p", compared with InvariantCultureIgnoreCase, it decodes the value by turning '+' into spaces and "%22", "%2b" and "%2B" into their characters. The logic is fine. The trouble is only that a, b and c say nothing, so a reader has to trace each substring to know which is the key.

I'll rename them to pair, key and value and leave every call, bound and comparison as it is. That means no structural change and no move to a general URL decoder. The j > 0 guard still skips entries with no '=' or with nothing before it. Since behaviour must not move, any existing tests on q/p extraction should pass untouched. The names must not clash with anything else in scope, and I'll check that. A similar comment tidy-up in the AI-check section changes together with this.